The interface through which we read the host's PCB fills exposes only the fill's location. That is not enough to rebuild a fill's actual shape when a board is imported into the comparison object model. We need the fill's corners before rotation and its rotation angle, so that fills, including rotated ones, come through with the right geometry.

Today the fill interface in RT_PCB declares only GetState_LocationX and GetState_LocationY. The new importer code in ImportFills walks the board's free fills and needs the rectangle itself. It reads the two corners, places the fill at its centre and turns it by its rotation. A location point alone cannot give that. So I'm declaring GetState_X1Location, GetState_Y1Location, GetState_X2Location and GetState_Y2Location as ints, in the host's coordinate units like the location getters, plus GetState_Rotation as a double in degrees. The doc comment should say the corners are before rotation, because that is what the importer assumes.

This is a COM interface, so the order of the vtable matters. I'm appending the new members after the existing two and not reordering them. They have to match the host's real slot order; that probably still needs checking against the host's definition. The importer tests should pin down that a fill with non-zero rotation is imported with its corners turned about the centre. They should also cover a zero-rotation fill.